The board dump that lists each slot's tile and the preview tile does not always show what is on the tile's label. When a tile's letter renderer is disabled, the dump reports the tile's underlying letter instead of its visible text. The dump should report exactly the tile's displayed text, so that it matches what the player actually sees and stays honest when debugging what is on screen.

Right now both the grid cells and the preview line go through the public helper letterOf. It checks whether the Renderer on tile.letterText is present and disabled. If so, it returns tile.letterInfo.letter, and otherwise it returns tile.letterText.text. That fallback lets the dump reveal letters the player cannot see, and it hides cases where the label text and the letter data disagree. The dump is meant to describe what is shown, and shown() already follows that idea for object names, so I want every tile to report its label text directly.

I'm reading tile.letterText.text in both places, keeping the "*" suffix for matched tiles and the ". " placeholder for empty slots. Then I'm deleting letterOf instead of keeping a renderer check, because the check is what causes the mismatch. Since letterOf was public, other callers probably exist and still need a look so they stop calling it. One edge case matters: with the renderer disabled, the text may be empty or hold a stale value, and the dump will now show whatever it holds. A test should pin down that the cell and preview output equal letterText.text even when letterInfo.letter differs from it.